The plane setup in the cladding builder's constructor is hard to follow. The comment says the Z axis is the cross product of a downward vector with the edge, but the two vectors passed to the plane are really its X and Y axes. A variable named `yaxis` holds the edge direction. The stored plugin reference is still called `mainForm`, though it is not a form. I want the names and comment to match what the code does, without changing where any cladding part ends up.

Right now the constructor builds the edge vector `xaxis`, a downward vector `upx`, then sets `yaxis = xaxis` and `zaxis = upx.Cross(xaxis)`. It calls `plane.Begin(input.edgeStart, yaxis, zaxis)`. So the first direction passed is the edge and the second is the horizontal vector square to it. That is correct, since `SetPlane.Begin` takes an origin plus the local X and Y directions. But the names say "Y" and "Z", and the comment repeats the Z label. Anyone reading it would think the plane is rotated a quarter turn from what it is. The constructor parameter and field `mainForm`/`_MainForm` also wrongly suggest a form, not the plugin object.

I keep the same math and only fix the naming. I drop the alias, rename the cross product to `yaxis`, rename `upx` to `down`, and pass `xaxis, yaxis` to `Begin`. The arguments are numerically the same as before, so the local coordinate system and every contour point stay put. I also fix the comment's axis label. I shorten the fully qualified `Tekla.Structures.Geometry3d` types to `Vector` and `Point`. That needs a using directive for that namespace in the file. I still need to check that one exists and that no other imported namespace makes `Point` or `Vector` ambiguous.

Renaming the field to `plugin` means every other `mainForm` reference in this class must follow, or it won't compile. I'll search the rest of the file. The vertical-edge case, where the cross product is zero, stays exactly as it is. A useful check is to build the same cladding before and after and confirm the part geometry is identical.